Several situation evaluators in SituationsExtractor use local names that don't match what they hold, and reading them is a chore. In EvaluateN1 and the evaluator that follows it, an integer named targetEdge actually stores a time step. The N1 result list is called pointP1. The D1 loop variable is named map even though it holds a SituationData. A boolean named prob means the player reached an exit edge. There is also a redundant temporary float and a redundant int cast. Please clean these up so the names say what they mean, with no change in behaviour.

This is a readability pass over SituationsExtractor, and nothing in its behaviour should move. The clearest problem is in EvaluateN1 and in the evaluator after it, which has the same structure. Both declare an int targetEdge initialised to -1. An inner loop over j then assigns j to it when the player's position lands on one of the edges in potentialPath. From then on it serves as the upper bound when the code scans traffic-light states, and it is compared with thirdSeconds and red + 4. It never holds an edge ID. It holds the time step at which the player left the incoming lane. I will call it exitTime. The -1 sentinel, the break checks and every comparison keep exactly their current form, including the <= in three scans and the < in two.

EvaluateN1 also builds its result list under the name pointP1, although the list is reported as situation "N1" next to pointsE1. Renaming it pointsN1 makes it match the situationName it ends up under and the naming of its sibling list. All its uses fall inside the method: the declaration, the Add, the Count check, and the assignment to evaluations.

In the D1 evaluation, the foreach over allSituations names its variable map. That reads as if it were a map or graph object, when it is a SituationData. I will rename it situation. Its uses are the situationName check, the lookup of playersPaths[0].pathEdges[0] for GetGoalNodePosition, and the inner foreach over playersPaths. I need to confirm that no other local named situation exists in that scope, or the compiler will reject the shadowing.

In the evaluator around the K1_2_3 check, the flag prob is set to true when the player's position falls on outgoingEdge. Its time is recorded at the same moment, and if the flag stays false the path is skipped with continue. The name reachedExit describes that directly.

Two small simplifications come along with the renames. In the right-turn branch a float i = 0 exists only to be passed into new Vector2(pEnter, i). I will pass 0f inline, which gives the same value and removes a throwaway name that looks like a loop index. Mathf.RoundToInt already returns an int, so the (int) cast in front of it in the prevstop interpolation does nothing and can be dropped.

Every rename is local to its method, so no other file needs to change. Because only names change, the compiler catches any use I miss. Since exitTime appears in two methods, I have to rename it in both and not leave a stray targetEdge in the second one. For verification, a good check is to run the evaluators on a recorded session report and confirm that the evaluations lists for D1, N1 and E1, and the situation affected by reachedExit, are identical before and after. Any boundary difference in the scans over exitTime would show up as changed points.